ChainEncoder and ChainDecoder do not reliably round-trip short buffers. For inputs of roughly 11 to 20 bytes, decoding an encoded buffer sometimes fails to return the original bytes, apparently around the final byte. Every buffer length should decode back to exactly the input, at both High and Medium security levels.

For small buffers, the index helpers pick a neighbour to swap each byte with. They branch on counts of bytes on either side of the current position (i2 and i1 in one place, down and up in the other). When both counts are above zero, they return index - 1 or index + 1 depending on whether rawCode is below 128. My reading is that a count of exactly 1 probably means there is no real neighbour on that side, for example at the last byte. In that case index + 1 points past the end, or the encoder and decoder pair bytes differently. Requiring i2 > 1 and down > 1 makes those positions fall through to the other branches. I change only that bound in both helpers and leave the rest of the neighbour logic as it is.

The test should encode and decode random buffers of 11 to 20 bytes, many times at both High and Medium, with a fixed seed so it is reproducible. It should assert exact equality every time, so the last byte is checked.